The job worker's bill (JobWorkInwardInvoice) posts as a sale. It books CGST/SGST Output, credits Purchase and debits the vendor. It should post like any purchase bill, with input tax claimed and the job worker owed, so that tax and payables come out right.

GetSalesOrPurchase takes the words of the menu name and first checks them for purchase-side words: purchase, pur, vendor, supplier, grn, goods and so on. Then it checks for sales-side words, and at the end for "debit". JobWorkInwardInvoice matches none of the purchase words. Its bare "invoice" is probably what sends it to the sales side further down the method. That is why the bill posts output tax and has the vendor debited. The DebitNote already has the reverse override, pinned next to the sales words. I'll do the same thing: put JobWorkInwardInvoice alongside the purchase words, with a short comment explaining why.

I won't add "inward" or "job" as purchase words. That would quietly flip other menus whose names contain those words, and I haven't checked them all. Naming the one value keeps the change narrow. I'm putting it in the purchase check, which runs first, so the later checks can't claim it. A test should post a local-GST job-work bill for a service and assert that the debit-side rows are CGST Input, Purchase and SGST Input.